Aiming down sights currently changes the sensitivity held by the multiplayer room menu. In maps using the single-player/lobby room setup, the look script reads a different sensitivity, so the slower aim does nothing there. The weapon should halve the live sensitivity while aimed in those maps too.

Right now WeaponScript copies RoomMultiplayerMenu.sens into startSens at startup. Every frame it sets that static to startSens / 2.0f when aimed and back to startSens when not. In these maps the room object is RoomMultiplayerMenuSP. It sets its own static sens in Awake, either from the saved "sensitivity" pref clamped to 0.1–10, or 1.5 when nothing is saved. FPSMouseLook multiplies the mouse axes by RoomMultiplayerMenuSP.sens. So the value the weapon changes is not the one the camera reads, and aiming stays at full speed.

The fix is to point both the read and the writes at RoomMultiplayerMenuSP.sens. WeaponManager's allowed-weapon checks are moving to RoomMultiplayerMenuSP.Awooledweops in the same way. startSens is captured when the weapon starts, so RoomMultiplayerMenuSP.Awake probably has to run before it for the saved value to apply. The player is instantiated later by SpawnPlayer, which should cover that. A test should pin down that aiming halves the sensitivity and that releasing aim restores the original value.